Row and column measurements that drawing objects are anchored against are carried around under two different generic types: one for per-row and per-column sizes (used when placing and resizing comments, pictures and slicers) and another for paired index ranges (used for hidden ranges, row spans and template repositioning). The two describe the same kind of data, so callers have to know which one a given method wants, and the duplication makes the anchoring code harder to follow and maintain. We want a single collection type for all of these, with comment sizing, picture and slicer placement, and hidden ranges behaving exactly as they do today.

Today the comment anchoring code takes a SizeLookup<double> everywhere it needs the sheet's row or column sizes. GetHorizontalExtent and GetVerticalExtent subtract a leading sum from an edge position. SumLeadingSizesInclusive loops up to and including the comment's column, and SumLeadingSizes stops before its row. ResizeAnchor and the SetBottom, SetTop, SetRight and SetLeft helpers add those sums back before setting each edge, and the bounds are updated only after all four edges are set. The threaded-comment class follows the same shape with ComputeWidth, ComputeHeight and UpdateBounds. On the integer side, PairRange<int> appears in SetHiddenRanges, in the row-span trimming code that reads ranges[0].jbr and ranges[ranges.h - 1].jbs, and in the Reposition member of a template interface.

The problem is not a wrong number but two parallel types for the same idea. Every signature that threads sizes through drawing code has to choose one, and that choice leaks into the constructors and factories of slicers and pictures. I am retyping all of these parameters to the one generic AnchorCollection<T>, using the double form for sizes and the int form for ranges. I considered adding overloads or small adapters that convert between the old types. That would leave both types alive and double the surface in SlicerShape, TableSlicerShape and the shape collection's AddPictureFromMemory and AddShapeFromEtl/EtsWithOffsets, so a straight type change is cleaner.

Method bodies must stay as they are. The summing loops, their inclusive versus exclusive bounds and the order of edge setting all carry over unchanged, so the unified type has to offer the same indexer and count semantics the loops and the row-span code rely on. That includes the h count and the jbr/jbs members of the int elements. Probably the base-class edge setters such as SetBottomEdge, and the ao/ap/am/an helpers, also take the sizes argument and need the new type. SetHiddenRanges keeps its null defaults, so null handling must still work. Any implementers of Reposition and other callers that build these collections need a look too.

Tests should confirm that resizing a comment and then reading back its horizontal and vertical extents gives the same values as before. They should also check that slicers and pictures added with offsets land in the same cells, and that hidden column and row ranges, plus the trimming of row-span columns, give identical results, including calls that pass only one axis or neither.